The pointer-handling code in the network player clutters its calls with casts that do nothing. It casts a `Button` to `Selectable` and to `Component` before using `OnPointerEnter` and `gameObject`, and casts the scrollbar to `Selectable`. The noise should go without changing any behaviour, so the hover logic is easier to read and maintain.

When a raycast result has a button, the code fetches the `Button` from `current_res.gameObject`. It then calls `OnPointerEnter(pointerData)` through a cast to `Selectable` and reads `gameObject` through a cast to `Component`. The scrollbar branch does the same, casting `scrollbar` to `Selectable` before `OnPointerEnter`. `Button` and `Scrollbar` both derive from `Selectable`, which derives from `Component`, so these upcasts are implicit. Calling the members directly binds to the same methods and properties. `OnPointerEnter` is probably virtual on `Selectable` in any case, so dispatch is unchanged.

I am only dropping the casts, not restructuring the branches. This matches the wider cleanup of redundant casts elsewhere, such as the `(float)` and `as ReadMetaData` casts. The edge case to check is whether `scrollBar` on `RENDABEXScrollHandle` is declared as a type that derives from `Selectable`; if it were not, removing the cast would break the build, so that declaration still needs a look. Behaviour should be identical. A test only needs to confirm that hovering a button or scroll handle still fires its pointer-enter state and sets `mouseOverMe`.